Items bought in the item select dialog and taken into a play do nothing at the end of the game. The result screen shows the raw score and coins. Experience and the coin balance are credited at the base rate, and the server ranking gets the unmultiplied score. Players pay for these boosts, so the result has to apply them: double score, double coins, and double or triple experience. The score shown, the score saved as the local high score and the score sent to the server must all be the same number.

Today the result window's Start reads Scoring.Score straight into the high-score check and the displayed score. It passes Scoring.Coin to ChangeCoin and to the coin label, and adds the plain score as experience. ClearConnection.GetData also sends Scoring.Score on its own. Nothing looks at Common.Cache.Players.Holder, so the items the player equipped are ignored. Because the score is computed in two places, changing only one would put the ranking out of step with the screen and the high score.

I'll add a public static PlayScore on the result window that returns Scoring.Score doubled when Holder.Item02 is above zero. Start and ClearConnection both call it, so there is one source for the score. Putting the doubling into Scoring itself would be an alternative, but Scoring.Score is the in-game running score and the tests still read it as the base value. Coins double under Item03, both in the saved balance and on the label. Experience is that score times 2 under Item01 and times 3 under Item07. The two stack, and they multiply the already-doubled score when Item02 is also held.

ItemSelectDialogScreen saves Players after copying the selection but probably needs to save Game too, so the coins spent survive a give-up back to the menu. Tests should pin down that the result label, the stored high score and the ranking score on the server all equal twice Scoring.Score. They should also check that the coin label and the coin balance use double Scoring.Coin, and that the menu header after a give-up shows the coins less the item price.